In lightbreathing_p2, currentlightlevel() keeps its result in a local called `num`. The name says nothing about what the value is, so anyone reading or tuning the per-level breathing ranges has to work it out. The variable needs a descriptive name, and behaviour must stay exactly the same.

currentlightlevel() starts a local at 30.0, which is the value for any lightlevel outside 0–4. The switch then overwrites it with a base value plus Mathf.Sin(timer/2) times an amplitude. For case 1 that is 85.48 ± 10, and for case 2 it is 150 ± 30. The method returns the local. Since the value is a light range, I'm naming it `lightrange`. Other readable names are possible, but lightbreathing_normal has a nearly identical currentlightlevel, and I'm renaming its local to `lightrange` as well. That keeps the two files easy to diff against each other. It matters most for case 1, which really does differ between them. Case 4 also differs: lightbreathing_normal scales its range by one minus the walker's staticvol.

This is a rename only. No constants change, the float/double mixing stays as it is, and the fallback of 30 stays. Nothing outside the method should notice. A quick check that each case, including the default, returns the same value for a fixed timer would pin down that the behaviour is unchanged.